The magnet misbehaves in two ways. Its target lookup runs off the end of the Targs and Targs2 lists whenever they hold fewer than 16 and 8 slots, and it then throws instead of picking a target. With NotTimer set, its sound restarts from the beginning every frame while the room condition holds, so it only stutters. The magnet should work with lists of any length, and its sound should play through normally.

Right now FindTarget writes the found object into Targs[j], increments j, records max = j, and then returns Targs[j]. That is the slot after the one just written. The only reset of j is in Update, when max reaches 16 (for Targs2 the limit is 8). So with a shorter list, j eventually equals Targs.Count and the read throws. I could require the lists to be sized to at least 16 and 8 slots, but that is a hidden requirement on scene setup. Instead I wrap j (and j2) back to 0 as soon as it reaches the list's Count, right after max is recorded. max still holds the real count, the Update resets at 16 and 8 still apply, and the returned slot is always the next one to be written. I'll update the comments in Update and above the return to match.

The NotTimer branch calls AudioSource.Play every frame, and each call restarts the clip, so nothing but its first instant is ever heard. I'll call Play only when the source is not already playing. That also lets a non-looping clip start again after it ends, while IsActivated is still set every frame as before. Tests should cover a magnet with Targs shorter than 16 that keeps finding targets without throwing. With NotTimer on, they should check that the audio position moves forward across frames instead of staying at zero.